The update-help form uses multi-line statement lambdas to push download progress, start and failure updates onto the form's thread. That syntax probably isn't accepted by the older Visual Basic compiler this project still has to build with, so the form blocks the build there. I want the form to compile on that toolchain and to behave exactly as it does now. The progress bar range and value, the "Downloading … bytes..." status text, and the failure message should all stay the same. On failure, the download button and URL box should still be re-enabled.

Today OnDownloadStarted, OnDataReceived and OnDownloadFailed each hand PostToForm an inline Sub() … End Sub block. Those blocks capture the event args (e.FileSize, e.Message) or read _download.BytesDownloaded, and they run later on the form's thread. Multi-line Sub lambdas are probably what the older compiler rejects. The fix is to move each block's body into an ordinary private method and pass it with AddressOf, which the old compiler supports. I'll need to confirm that PostToForm's delegate parameter accepts a parameterless method group this way. OnDownloadCompleted also deserves a look in case it uses the same form.

A named method can't capture e, so the values it needs have to live somewhere the form's thread can read. I'll store the file size and failure message in private fields just before posting. The progress case needs no field, since it already reads _download directly. The catch is that a field holds only the latest value. If two started or failed events arrive before the queued call runs, both calls see the last value. That can't matter for progress, and for start and failure I expect one event per download. Passing the values through a small state object would avoid this, but it adds more machinery than the case warrants. The field is written on the download thread and read on the UI thread, with the post in between, which should be enough ordering in practice.

Behaviour must stay identical. The maximum is clamped to at least 1 and at most Integer.MaxValue. The value is capped at the maximum. The status texts keep their wording, and a failure re-enables btnDownload and clears txtURL.ReadOnly. A check should build with the older compiler, then run a download and a failing URL to confirm the bar, the status text and the re-enabled controls.